The game-over panel code wraps each child lookup in needless parentheses before setting text and image colors to white. The same kind of clutter appears elsewhere in the project. The code should read cleanly and behave exactly as it does today.

In GameOverPanel, when a player entry has a Player_Control component, the code sets the color of the "Image", "takeCount", "x" and "name" children to Color.white. Each expression is written as a parenthesised child.Find(...).GetComponent<...>() followed by .color. The parentheses don't change evaluation order, because member access already binds left to right. They only make those four lines look different from the lines that set text right after them. I'm dropping them so all the child lookups read the same way. Nothing else in the block changes: the sprite assignment, the takeCount and name text, and the isPlayerBeing check stay as they are.

This is part of a wider tidy-up. Elsewhere, playerName loses its redundant ToString() call, evt.time stops multiplying by 1.0f, and Vector3.one replaces new Vector3(1f, 1f, 1f). All of these are pure no-ops, so there is no new behaviour to test. A quick check that the game-over panel still shows white text and the player's take count is enough.